After the core product was renamed to CALRELIO, the setup manager no longer handles the blackpearl update package correctly. Its packages are now named "CALRELIO blackpearl …", but post-configuration for the "pearl" product and the fixed package load order still look for the old "K2 blackpearl" names. As a result, blackpearl patches are skipped or loaded out of order. Both should recognise the new names so installs finish their configuration. A leftover comment should also name the product correctly.

For the "pearl" product, the switch on pack.Product calls DoPostConfiguration with the file pattern "K2 blackpearl*.kifx" in the Setup\Patches folder under [INSTALLDIR]. The reordering routine builds newOrder by taking files whose names start with "K2 blackpearl 4", then smartforms, then Control Pack, then SharePoint. GetMachineInstallDir already looks up the GUID by the name part "CALRELIO Core", which suggests the blackpearl packages are now also shipped under the CALRELIO prefix. If so, neither the post-configuration pattern nor the ordering prefix matches. The blackpearl package files would probably fail to match anything during post-configuration, and no longer be placed first in load order.

The fix is to change the blackpearl prefixes to "CALRELIO blackpearl" in both places. I could match both old and new prefixes for backward compatibility. But the Core lookup already uses only the new name, so I'll stay consistent and not add a second pattern. The smartforms, Control Pack and SharePoint prefixes stay "K2 …", and so does the sp2013 pattern. Whether those products were renamed too still needs a look, but I won't touch them now. I'll also fix the comment inside GetMachineInstallDir, which still says "K2 Core".

Edge cases: the ordering comment about "K2 smartforms 4" not catching Control Pack files still holds, since those prefixes are unchanged. A test should check that a "CALRELIO blackpearl 4…" file sorts first in newOrder, ahead of smartforms files. It should also check that the pearl post-configuration pattern matches a "CALRELIO blackpearl" .kifx file.